The view scripts in the hotfix project carry many stale using directives, including PureMVC, mediators, DOTween, cfg config namespaces and various HotFix_XXGame sub-namespaces. These leftovers clutter the files and hide real dependencies. I want them trimmed to only the imports actually used, with behaviour unchanged.

This view file still imports PureMVC.interfaces and PureMVC.patterns, HotFix_XXGame.mediators, models.dic, DG.Tweening, several cfg namespaces (localData, capter, localDes, battle), HotFix_XXGame.try2, Ninjutsu.AER.Serialization.Utils and models.vo.role. The code probably now runs on ILRuntimeMVCS rather than PureMVC, so these look like leftovers. The only thing this file seems to need from the role namespace is EnumTypeList, which is already pulled in through an explicit alias, so the full namespace import can go too. I'll keep UnityEngine, services, ILRuntimeMVCS, globals, System.Linq, unitls, collections, UI, models, models.vo, System, Video and the alias.

I'm doing the same pass across the sibling views rather than only this one, so that the cleanup is consistent. There is a risk that a removed namespace still supplies an extension method or an unqualified type, for example a DOTween call or a cfg table type. Because of that, the real check is that the hotfix assembly compiles with no new errors. There is nothing to pin down at runtime beyond the views still behaving as before.